The menu code and the generic border helper put an explicit (Brush) cast in front of every Tools.Inst.get_color_db(...) call before assigning it to Background, Foreground or Stroke. One height calculation also casts an expression that is already a double to double. These casts add no meaning, make the colour assignments harder to read and draw redundant-cast warnings. The colour lookups should be assignable to brush properties as they are, and the height expression should lose its extra cast. Colours, sizes and layout must look exactly the same as they do now.

In the menu code, every colour assignment follows the same pattern. The grid background, the active, inactive and "setting" tab backgrounds, and the badge background and foreground are all set with (Brush)Tools.Inst.get_color_db("..."). The border helper does the same for border.Stroke. In Tab, img_tab.Height is computed from get_double_db("active_call_img_height_ratio") times an expression built from grid_content.ActualHeight and the first row's ActualHeight. That expression is wrapped in (double), but ActualHeight is already a double, so the cast does nothing.

The brush casts compile today, which limits what get_color_db can return. A C# cast from a value type such as Color to Brush would not compile, so the method probably returns object, Brush or a Brush subclass such as SolidColorBrush. If it already returns a Brush or a subclass, the casts are redundant: the assignment is an implicit upcast and behaves the same at run time. If it returns object, dropping the casts would not compile, and its declared return type would have to change to a brush type at the same time. I still need to check the signature in Tools before relying on either case.

I prefer removing the casts at the call sites to wrapping the lookup in another typed helper. The call sites already say what they mean: look up a named colour and use it as a brush. A second accessor would leave two ways to do the same thing. Once the lookup returns a brush type, the compiler checks every assignment, and new call sites won't copy the cast out of habit. The (double) removal is simpler still, because the arithmetic is identical with or without it.

On edge cases: if get_color_db really returns object today, a wrong value for a key would surface as an InvalidCastException at each assignment. With a typed return, any such failure moves into get_color_db itself, or becomes a compile error if the method cannot return that type. The visible result for a valid key stays the same. Nothing in the tab logic changes. The "setting" tab still gets the setting colour when it is inactive and the active colour when it is active, and the non-short-circuit & in that condition stays as it is. The img_tab height formula keeps its order of operations; only the cast goes. When grid_content.ActualHeight is zero, the division gives NaN before and after, so that behaviour does not change either.

Beyond this file, the border helper's Stroke assignment gets the same treatment. I should search the whole project for other (Brush)Tools.Inst.get_color_db or (Brush)cti.Tools.Inst.get_color_db call sites so the pattern is removed everywhere, not just here. If the return type of get_color_db changes, any caller that stores the result in a variable of another type, or casts it to something other than Brush, needs a look too.

For verification, the first check is that the project builds with no cast errors at the changed sites. Beyond that, a test should confirm that for a known key, get_color_db gives back a brush with the expected colour, and that after a tab is activated and deactivated, its grid_content.Background matches the active, inactive and setting brushes. A quick visual check of the left menu, the notification badge and a bordered element should show no change in colours or icon size.